The account tests each build an app and then sign in a freshly created member by hand, through a small helper that only this file uses. That two-step setup repeats in every test. It makes each test a little noisier and lets the tests drift from how other test files start a signed-in app. I want these tests to get a ready, signed-in app in one step from shared test setup, with each test's behaviour left the same.

Right now each test in AccountCoreTests calls NewApp() and then assigns app.MemberSession from a private static NewMember helper. That helper calls app.Api.CreateMember with a random @example.org address, the password "secret42", null and CancellationToken.None. The subscription test and the quality-settings test both open with these two lines. I'd rather they used a shared async NewMemberApp() that returns an app already signed in. That helper probably lives next to NewApp in the shared test code, so I still need to check it exists there and sets MemberSession the same way. Once the two openings use it and the mid-test swap no longer calls it, the private NewMember helper has no callers, so I drop it.

The quality test is the exception. Partway through, it swaps in a second member on the same app, checks that the WiFi stream set falls back to "free", then restores the first member and expects "premium" again. Calling NewMemberApp() there would be wrong. It would build a separate app with its own settings manager, so the per-member check would no longer test anything. So I inline the CreateMember call at that spot and add a comment explaining why a second app is not used.

The assertions stay the same. The tests should still show that the active subscription follows the server until the session ends, and that quality is stored per member and per network. Both depend on NewMemberApp yielding an app whose MemberSession is a real, freshly created member, just as before.